When a player looks up another player who has never fought an arena match, the user-info card shows a grade that means nothing. It should show the "no arena info" text instead. The friend-request test should check this on the lookup card.

In the friend-request test, player b is found through FriendFindUI and a request is sent straight from CommonUserInfoUI. Nothing checks what that card shows for the arena section. b has no arena record, so the card probably falls back to a default or empty grade when it should show the string for StringID.UiPopupUserInfoArenaNoInfo. The fix itself is in the code that fills CommonUserInfoUI, which still needs a look. That code should branch on whether an arena record exists and not render a grade when there is none.

For the test, I first wait until CommonUserInfoUI is found, because the card opens after the find request completes. Then I collect the text of every active UnityEngine.UI.Text under the opened UI. I assert that the localized no-info string is among them. I match against the GameData string, not a literal, so the check still holds under localization. Searching all active child texts keeps the test independent of the exact label name. The test does not yet confirm that the grade element is hidden, so that probably deserves its own check.